The comment explaining the replacement order of the "#BF…" tokens in the entitlement info label points to "#BF" by a fixed line number. Line numbers shift whenever the file is edited, so the pointer goes stale and misleads readers. The comment should refer to the replacement by its position instead.

The code builds the entitlement info text from ELeaveSession.LblEntInfo. It swaps tokens such as "#BFMINUSTAKEN" and "#BFMINUSTOTALTAKEN" for text box values. The comment warns that every longer token starting with "#BF" has to be replaced before the bare "#BF". Otherwise the short token would match inside the longer ones and leave fragments like "MINUSTAKEN" behind. The comment names that later replacement as "line 50", which goes wrong as soon as anything above it moves. I will change it to say "below". That stays true as long as the bare "#BF" replacement follows the longer ones, and that ordering is exactly what the comment requires anyway.

Only the comment changes. Code and behaviour stay the same, so there is nothing new to test. Other comments in related files cite line numbers in the same way, such as "line 412" and "line 485". They need the same positional wording.